When no column widths are saved, the widths a report sets on its own columns are ignored and replaced by the generic defaults. For example, SA200 sizes its key columns from the code length. Those report-given widths should be used. The tree pane should open at the width from the screen design.

The width loader picks a default for each item before reading the saved entry. For "TreeView" it always uses TreeViewDefaultWidth, and for every other item it uses defWidth.GetDefaultWidth. So the widths SA200's key helper builds (code length + 2 + KomokuItem.DefaultColumnWidth) never take effect. The ColumnWidth = 160 on TreeView in SA200, SE300, SF200 and SF300 is dead too, and its comment is misleading. The loader is being changed to treat a ColumnWidth other than DefaultColumnWidth as the report's default. Once that happens, a 160-pixel tree value would look like a meaningful column width, even though the tree is special-cased anyway. I am removing it from all four reports so the tree relies only on the screen-design width.

One edge case: a report that deliberately wants exactly DefaultColumnWidth cannot be told apart from one that set nothing, so it falls back to GetDefaultWidth. That is acceptable for now. A test should cover an empty profile. SA200's SyohinKey should get the code-length-based width, TreeView should get TreeViewDefaultWidth, and saved widths should still override both.